On the home screen, the drone icon and its shadow take their Spine skeleton from DroneAniData. The index into that array is clamped against DroneSkins' length instead. When the two arrays differ in size, a high drone index can crash or show the wrong animation. The clamp should follow the array actually being read.

Right now the code assigns DroneIcons.skeletonDataAsset and DroneShadow.skeletonDataAsset from DroneAniData, using data.IndexDrone. If the index is at or past DroneSkins.Length, it falls back to DroneSkins.Length - 1. The comment says an index past the end should reuse the last entry, but the bound comes from the wrong array. If DroneAniData is shorter than DroneSkins, an index in between goes straight through and indexes out of range. If it is longer, valid entries are cut off and replaced by an earlier one.

The fix is to take both the check and the fallback from DroneAniData.Length, so the clamp matches the array being read. I'm leaving DroneSkins as it is, because it probably still matters somewhere else. The skin name built from rankDrone doesn't change. An empty DroneAniData would still fail, but that's a data setup problem.

A test should give the two arrays different lengths and check three things: an index at the end gets the last DroneAniData entry, an index past the end gets the same, and in-range indices map directly.